The test suite proves only that the world boots and reaches the menu. It does not cover the first thing a player does there: create a profile. Today nothing checks that a fresh player cannot start a game without a profile, that naming a profile stores it, selects it and shows the name on its button, or that Play then opens the save panel with no saved game. The boot test also never checks for exceptions raised on the way. I want tests for this flow, and the helpers they need, so the flow stays working.

Right now `W.Click` finds the object by path and calls `SendMessage("OnClick", DontRequireReceiver)`. It returns nothing, so a test cannot tell whether a click did anything. It also throws a null reference if the path does not exist. The host in `Program` already has its own `Click` for the command language. I will point `W.Click` at that and return its bool, so tests and the command host click the same way. That lets the test assert that Play on the play panel fails while there is no profile, and succeeds once one exists. I still need to check exactly what `Program.Click` returns false for, for example a missing object versus an inactive one.

Every menu test needs to start fresh, wait for the "menu" level, then let the begin panel settle. I will pull those steps into a `W.Menu()` helper that returns the data folder from `Start()`. The new test then goes: Play, Profiles, Profile0. It types "Joe" into the `UIInput` of the name window and presses OK. It asserts that the window is gone, that `profileName0` in PlayerPrefs is "Joe", that `GameSettings.selectedProfile` is 0, and that the Profile0 label reads "Joe". Then it goes Back, presses Play, and checks that the career date label says "No saved game".

The label check only works if the Profile0 button has a `UILabel` child named "Label". I think the scene builder should add one to each `UIButton` that lacks one, so that check needs to happen alongside. Both the boot test and the new test should end with `Assert.Empty(Engine.exceptions)`. Otherwise errors raised inside handlers would pass without notice while the visible state still looks right.